The HorecaClient host-details window no longer builds against the reworked Platform library. Its three host requests (loading the host details, reading the last database sync time, and saving a new host description) still use request-method and namespace names that the library has since renamed. The window should compile again and behave exactly as before: show the host's details, show the last sync, and close with true only once the host has accepted the new description.

Today the window imports Platform.API and passes HostRequestMethod.Post to HorecaHostConnection.HostRequest in LoadHostInformation, UpdateLastDatabaseSync and the description-update handler. The Platform library has moved on. Its message windows now live in Platform.GUI.Messages, and the request-method enum spells the value POST. The database sync window in the same client is being moved from HostRequestMethod.Parameterized to POST as well. The Platform.API import is probably either empty now or the source of the old name, so I'll drop it rather than keep a stale using that could bring the wrong type into scope.

I could add a Post alias or a small shim on the library side so this call site stays untouched. That would keep two spellings of one request method alive, though, and the rest of the client is already moving to the new names. Renaming the three call sites is the smaller and clearer fix. Endpoint paths, the JObject payload with "Description", the response fields that are read, and the close-only-on-success behaviour all stay exactly as they are.

Other client windows need the same pass: the Closing handler now takes WindowClosingEventArgs, and DatabaseSyncProgress.Downloading becomes Download. I still need to check for any remaining references to Platform.API or the old enum members across the client. The main check is that the client compiles. If a headless test can stub the host connection, it should pin down that a failed description update keeps the window open and shows the error.